Several comments in the Solstice Celebration slot view still carry issue-tracker ticket references such as PSI-6337, PSI-6223 and PSI-6231. These ids mean nothing to someone reading the code, and they date quickly. The comments should keep their descriptive text and drop the ticket numbers, leaving game behaviour untouched. This is purely a code-hygiene cleanup.

In SolsticeCelebrationSlotSubView, the reel-stop handler sets panStereo from the reel index and plays the garvetra_ReelStop effect. The part of that block after the panStereo assignment is bracketed by "Sparkle bonus Game PSI-6337" and "End Sparkle Bonus Game PSI-6337". Further down, the code that flashes bonus symbols taken from PossibleScatterPayWin has a comment ending in PSI-6223. Just after the wait on WaitForReelSpinCompletion, the nudge section has a standalone "//PSI-6231" line under "// Play nudges". Each ticket id only makes sense next to an external tracker. The descriptive part of the comment already says what the block does.

The plan is to remove the ticket ids and keep the wording that explains intent. The Sparkle bracket comments and the bonus-symbol comment stay, with only the suffix gone. The "//PSI-6231" line carries nothing except the id, so it goes entirely, and "Play nudges" stays as the description. I am not rewording or reformatting anything else, so the change stays easy to review. No executable code changes, which means no test is needed beyond confirming the file still compiles. It would be worth grepping the rest of the project for other PSI- references to see whether the same cleanup should happen there, but that is out of scope here.